When a card is linked before anyone logs in, and the user then logs in, the home page's "我的设备" stays disabled. The restore page also does not learn which account the card is bound to, or its topic-update status. This happens because the device list is not fetched, or it does not match the linked card. Cards the server only knows by their board serial number also fail to match.

What is wanted: the device list for the account that just logged in is fetched during login. The linked card is matched by id, serial number or board serial number. The card's binding and topic-update details from the server carry through to the restore page.

RefreshDevice currently returns the cached Devices as soon as loginuser is null. It asks the server for the devices of loginuser only. During a login, loginuser may not be recorded yet when the device list is wanted. So the fetch is skipped, the list stays empty, and the home page keeps "我的设备" disabled. I want the refresh to fall back to the user who just logged in. UserInfo.Login now sets a static lastLogin on success, so I use loginuser ?? UserInfo.lastLogin. The alternative is to reorder the login flow so loginuser is set first. That reaches into other callers, while the fallback is local and keeps the early return when neither user exists.

Matching is duplicated and inconsistent. RefreshDevice matches on id or non-empty SN without guarding against LinkDevice.id being 0. MatchDevice does guard on id greater than 0. Neither considers the board serial number ASN. A freshly linked card can be known to the server only by ASN, or get a new id at registration. In that case neither path finds it, so the server's binding never reaches LinkDevice. I'll pull the rule into one private IsLinkDevice. It is true when LinkDevice is set and the item matches on a positive id, on a non-empty SN, or on a non-empty ASN. Both callers use it. The id guard matters: an unregistered card with id 0 must not match a list entry whose id is 0.

When a match is found, RefreshDevice keeps the LinkDevice object and copies id, name and upstatus. Name and upstatus are copied only when the server's values are non-empty. The restore page also needs binduid, bindusername, subupstatus and SubVerUrl. I copy those unconditionally, because an unbound card should come back empty rather than keep a stale binding. GetSNandUpdate refreshes SN and upstatus from the device info. It should also take subupstatus and SubVerUrl, so the topic-update state stays current after the page rereads the card.

The tests need care around this. The reset helper must clear UserInfo.lastLogin along with loginuser. Otherwise a later test silently refreshes devices as an earlier user. The login test should start from an empty device list. It should then assert that picMyDevice is enabled after logging in through HomeKit.ShowMain. MacInfo tests should pin down the new behaviour. A card linked before login, then logged in as demo, should show binduid "1001" and bindusername "demo" on the restore page. Unbinding as another account should succeed after the bound account's password is given. A card with a fresh ASN should register and link under its new id. Dialog-answering helpers should dispose the forms they answered. frmLogin hosts a WebBrowser, and Mono finalizing it later on another thread breaks other browsers' Navigate.

Other parts ride along: frmAbout reads the version from system.ini instead of ProductVersion. The MyNavi host test now expects the current login, Other with userid 1002, to be handed back after the bound account's password check. I still need to check that every caller of MatchDevice is fine with the ASN match.